Restoring one client file from a backup only works by clicking Restore on the form. The work sits inside the button handler, between the open-file dialog and the message boxes, so no test or other code can restore a client file without driving the UI. The sibling backup and whole-server restore forms have the same problem. I want the single-file restore callable directly: give it a backup file, the file number to restore as, and optionally the existing client to overwrite. The button should behave as it does today.

Today ClickBtnRestore validates tbFileNo, looks up lExisting, shows the dialog, and then builds a FileRestoreOptions inline. It reads the bytes from lDialog.FileName, takes NewCustCd from tbFileNo.Text and Overwrite from cbxOverwrite.Checked, sets CustId whenever lExisting is non-null, and calls FileRestore with the session key. Only the button can reach that block. The new last-year tests need to back up and restore clients against a live server, so the block has to move into a public method that takes plain arguments.

I'll expose Restore(pFileName, pCustCd, pOver). Passing a boolean beside the existing client would allow a combination that means nothing. Instead the client to overwrite is the flag: null means restore as a new client, and non-null means overwrite that client and send its Cust_Id. The button passes lExisting when cbxOverwrite is checked and null otherwise. This has two consequences I accept on purpose. CustId is no longer sent when an existing client is found but overwrite is unchecked. And a checked box with no existing client now sends Overwrite false. Both match what the call means, but the validation above the dialog still needs a look to confirm whether either case can actually reach this point. The cursor handling, the success message and the try block stay in the handler.

I'll do the same for the backup form with Backup(pCustId, pFileName), keeping the fetch-before-write ordering and its comment, and for the whole-server restore with Restore(pFileName, pData, pReports). A test should back up a client, restore it under a new file number with null, and restore it over the original client, then check the server's client data each time.